During ACDB workspace conversion, a failure while adding OpenDSP modules from the workspace file is silently ignored. The conversion summary returned to the user only says ADSP module discovery support was added, so the problem never shows up. Separately, conversion can crash when a module in the session has RTC parameters but no calibration parameter list at all. The conversion should report the OpenDSP failure, with its details, as an error in the summary while still producing the rest of the summary. It should also handle modules that have no calibration list without crashing.

Right now the conversion routine calls AddOpenDSPModulesFromQwsp and fills openDSPSummary by ref, but it never looks at the result. The local summary is declared without a value and then assigned the fixed "--> Added support for Module discovery for ADSP modules." text near the end. So anything the OpenDSP step reports is lost. I want to use the return value: when it is false, I put "ERROR: " plus openDSPSummary and the " \\par " separator into summary. For that, summary needs to start as an empty string, and the final assignment has to append instead of overwrite, or it would wipe out the error. The " \\par " marker probably acts as a line break in rich-text output, which is why I use it. On success nothing is prefixed, so the output stays the same as today. I am assuming AddOpenDSPModulesFromQwsp returns bool with false meaning failure, and I need to check its signature. PrintModulesNotFound and the area definition logic stay as they are.

The second issue is in the loop that drops RTC params already present in the calibration view. It indexes m_sessionMidPidMap[mid][PID_TYPE.CALIBRATION] directly, which throws KeyNotFoundException for a module with no calibration entry. I check ContainsKey first and treat a missing list as found == null. Then every RTC param of that module is treated as absent from calibration and kept, which matches the rule that each param is matched against only one list. I could use TryGetValue instead, but a ternary keeps the existing Find expression intact.

Tests should cover three cases. A failing OpenDSP step should produce a summary starting with the error prefix and the reported text, followed by the ADSP line. A successful run should give exactly the old summary. A module with only RTC params should convert without throwing, with all of its params kept.